In ControllerCameraView, the local variable that holds the cube's CameraViewTrigger is named `ccv`. The name is cryptic and does not match the component's type. Readers have to work out what it means before they can follow the setup code. The variable should get a clear, descriptive name, and behaviour must not change.

Right now the preparation code looks up a CameraViewTrigger on the cube and adds one only if none is present. The existing comment says this is so repeated preparation never adds a second trigger. The code then sets cameraViewType from viewType, and when the application is playing it removes the renderer and filter. All of that is correct. The only problem is the local name `ccv`. It reads like an abbreviation of some other type, so it is unclear why it is spelled that way, and it hides that the object is the trigger.

I'm renaming it to `trigger`, which matches what the surrounding comments already call it. This is purely local, so the find-or-add logic and the property assignment stay exactly as they are. I have to update every use inside this method, and `ccv` may appear further down in parts I haven't reread, so I'll check. No new test is needed. The existing expectation still holds: repeated preparation leaves exactly one CameraViewTrigger on the cube, with the requested view type.